The replay search form's field names do not say what the fields do. The time range boxes are called "size" boxes. The "Find missing levels" and "Find mismatched levels" buttons are called Save and Load. The filter rows are named after link labels and selection buttons that have nothing to do with "Internal level", "Finished", "Two players", "Old level format" or "Duplicates". The scan flags and criteria modes are named after recursion, exclusivity, names, folders and extensions. This misleads anyone reading or changing the form. The names should match what each control and setting actually means, and the behaviour should not change.

Today the designer part of DuplicateFileForm builds a table of criteria rows, and each row is a caption paired with one or two controls. The captions are correct, but the fields behind them are not. MinSizeBox and MaxSizeBox sit on the "Time" row, while the real size row uses MinFileSizeBox and MaxFileSizeBox. LoadButton is the button with the text "Find mismatched levels", and SaveButton is "Find missing levels". The two date pickers are dtp_startDate and dtp_endDate. The five tri-state FilterControls carry names like betterLevelLinkLabel, btn_selectAll, btn_selectWorstLevel, btn_selectQuickestLevel and btn_selectersFrame, and those names match neither their type nor their row. The table itself is tlp_mainSearch.

The cause is plain naming drift, with no logic error underneath it. Anyone reading ScanButtonClick sees "btn_selectersFrame.State == 2", and nothing says that control is the Duplicates filter. They also see "isLoad" and "isSave" decisions, which suggest file I/O where none exists. So I will rename each field after the row caption or button text it already carries. The Time boxes become MinTimeBox and MaxTimeBox. The buttons become FindMismatchedButton and FindMissingButton. The pickers become fromDatePicker and toDatePicker. The filters become internalLevelFilter, finishedFilter, twoPlayerFilter, oldFormatFilter and duplicatesFilter, and the table becomes criteriaLayout. I am keeping the captions, button texts, control order, default values and event wiring exactly as they are. That includes the order of the AddRange call for the buttons, and it keeps StartButton and both find buttons bound to ScanButtonClick.

One alternative would be to leave the fields alone and add comments at the use sites. That would leave every future reader to translate names again, and the misleading names would still appear in IntelliSense. A second option is to rename only the UI fields. That fixes half the problem, because the same drift continues into the scan context and ScanCriteria. IsRecursive actually means "skip the hashing pass". IsExclusiveMode actually decides whether HashFiles keeps the repeated files. NameMatch, FolderMatch, ExtensionMatch, HashMode and SizeMode test IsSpecial, HasSecondaryBlock, IsLegacyFormat, IsMismatch and Exists(). ValueRange is tested against MaxDuration. I will rename all of these together, to SkipHashing, KeepRepeated, InternalLevelMode, TwoPlayerMode, OldFormatMode, MismatchMode, LevelExistsMode and TimeRange. I will also update the comments that mention exclusive mode and the Load and Save buttons. CompareMode itself keeps its name and its role in Accepts, which tests HasRange.

The risky part is getting each pairing right, because the old names are shuffled. For example, btn_selectQuickestLevel belongs to "Old level format" and btn_selectWorstLevel belongs to "Two players", so guessing from the old names would go wrong. I will map each field by the row it is added to, not by its old name or by its order in the field declarations. The bool findMismatched must compare against FindMismatchedButton, and whatever stood in for isSave must compare against FindMissingButton. Otherwise the two buttons silently swap behaviour. The state mapping must also stay the same: state 2 sets SkipHashing and state 0 sets KeepRepeated.

Other code probably touches these fields too. The code that reads the criteria out of the controls needs a look: the part that fills the mode fields from each filter's State, the time range from the Time boxes, and the date range from the pickers. The same goes for anything that disables the controls during a scan, and any settings persistence keyed on field names. The compiler will catch most missed references, but not a swap between two names that are both valid.

A test should load the form and check that each caption's row holds the renamed control. It should check that clicking the find-mismatched and find-missing buttons gives the same criteria and scan path as before. For each duplicates filter state, it should check that the resulting SkipHashing and KeepRepeated values match the old IsRecursive and IsExclusiveMode values.